The stream that exposes a region of another stream is unusable for reading. Its Position cannot be read back, and setting it has no effect. It also has no way to read bytes or seek. Callers need to read and seek within just that region, never past its end.

Right now Position has only a setter, and its body is empty, so assignments are silently dropped. There is no getter. The class also has no Read or Seek of its own. Nothing can pull bytes from the region, even though it already holds _source, _start and _length. I'll store the offset in _position and give the property a real getter and setter, marked NoInlining like the other members.

Read works out how much of the region is left. If nothing is left it returns 0. Otherwise it sets _source.Position to _start plus _position on every call, because the source may be shared and moved by others. It caps the request at the remaining length and then advances by the bytes actually read.

Seek handles Current relative to _position and End relative to _length and treats anything else as Begin. It returns the new offset.

The joined-stream class gets the same kind of readable Position, Read and Seek. Tests should cover a read ending exactly at the region's end, a request larger than what remains, a read after seeking to the end returning 0, and each seek origin.